The playback-polling code is harder to read than it needs to be. The result of the current-playback request is stored in a temporary and then copied into a second variable. The rate-limit handler checks the exception type and then casts it again by hand. The web-player timing adjustment sits in a variable named `acc` that says nothing about its purpose. I'd like this code tidied so each value has one clear, descriptive name and the rate-limit branch reads naturally. Behaviour must not change: the same delays, the same start-time calculation and the same drift threshold.

Right now the polling method awaits `GetCurrentPlayback` into `api` and immediately copies it into `playback`, which then feeds `PlaybackStateAPIRealTime`. That extra variable does nothing. In the catch block, `ex is APITooManyRequestsException` is followed by an explicit cast into `_ex`, which is used only to read `RetryAfter`. Further down, `acc` holds 0, or 600 when `playback.Device.Name` contains "Web Player". It is subtracted from `Environment.TickCount - playback.ProgressMs` in both the 500 ms drift comparison and the assignment to `PlaybackState.StartTime`. None of this is wrong. The names simply hide intent, and the `acc` in particular makes a reader look up the comment to find out what it is.

The fix is purely about naming. I await straight into `playback` and drop the `api` temporary. I use a type pattern, `ex is APITooManyRequestsException tooManyRequests`, so the test and the binding happen together, with no separate cast. I rename `acc` to `webPlayerOffset` so the subtraction reads as what it is. I could also switch the outer `catch (Exception ex)` to a dedicated `catch (APITooManyRequestsException)` clause. That changes the catch structure, though: other exceptions are currently swallowed by the general catch, and I don't want to risk altering that. The pattern variable keeps the structure identical. I also leave the arithmetic in the `Task.Delay` expression exactly as it is: `1000 + RetryAfter.TotalMilliseconds - Interval / 1000`, clamped by `Math.Max(0, …)`. The same goes for the timer stop/start around it, so only the identifier inside changes.

The same pattern of needless temporaries shows up elsewhere, and I'm cleaning those alongside. The login retry loops keep an `apiEx` copy of the caught exception and null it out afterwards, when the catch variable `ex` is already in scope. The auth-code handler copies `authorizationCode` into `authCode`. The Musixmatch branch pulls `musixmatch.Id` into `id` just to call `ToString()`. The "written by" view variable is misspelled `writterUI`. In the blur code, the extra `|| … is not MainLyricsLine` clause is redundant, because the property pattern `is not MainLyricsLine { State: Playing }` already covers non-`MainLyricsLine` children. I should double-check that `apiEx` has no reader after the catch blocks before removing it.

Since behaviour is meant to be identical, a test should pin down the observable outputs, not the names. With a fixed TickCount, progress and device name, `StartTime` should come out the same. For example, 50,000, 12,000 ms and a web player give 37,400, and it should only be rewritten when the drift exceeds 500 ms. A 429 with a given `RetryAfter` should still pause and restart the timer for the same computed delay.